The test classes and their shared helper classes are named after the work parts they were written in, for example Part026Db, Part026ReturnTests, Part043VendorTests and Part018ReserveBookTests. Those numbers say nothing about what is under test. In test output and when navigating the project, a reader has to know the part history to tell which screen a class covers. Please rename the inventory, library and admission-category test classes and their helpers after the feature or page they exercise. The tests themselves, their data and their assertions should stay exactly as they are.

The inventory test file defines a static helper, Part026Db. It holds the FY constant "2025-2026", a Unique name generator, an Item factory that returns a category, an item and its name, and DropItem for cleanup. After it come four test classes: Part026ItemCategoryTests, Part026ItemTests, Part026ReturnTests and Part026PurchasePaymentTests. Another file holds the 043 tests (vendor, book set, book set details, purchase). It has no helper of its own and calls Part026Db because the two parts share the inventory tables. That dependency already shows the problem. A helper named after one part serves two, and the name tells the reader nothing about the inventory tables it actually wraps.

The cause is simply how the names were chosen: each class took the part number it was written under. The fix is to name things by domain. Part026Db becomes InventoryDb, since what it covers is the stk* inventory tables. Each test class drops its part prefix and keeps the part that names the page: ItemCategoryTests, ItemTests, ReturnTests, PurchasePaymentTests, and in the 043 file VendorTests, BookSetTests, BookSetDetailsTests and PurchaseTests. The same applies elsewhere. Part011Db becomes LibraryDb, used by ReserveBookTests, DueAdvanceFineTests and LibraryMastersTests. Part059Db becomes AdmissionCategoryDb, next to AdmissionCategoryTests.

I could instead keep the part number and add the feature, as in Part026ReturnTests → InventoryReturnTests. That keeps the names long and still ties them to history. Plain feature names read better. The real risk is a collision: everything sits in the single Tests namespace, so two parts that each end up with, say, a PurchaseTests or ReturnTests class would clash. I still need to search the project for existing classes with these new names before settling on them. If one exists, I will add a qualifier only to that pair.

Some things stay unchanged on purpose. The string prefixes passed to Unique, such as "P026 Category", "P043 Vendor" and "P059 Category", and the literal "P026-INST" are data markers, not identifiers. Changing them would touch test data for no benefit, so they stay. The doc comment on the helper class can keep its wording about 026_part and 043_part, because it describes where the tests come from. The comment in the 043 file that points at the helper must change to name InventoryDb. It still names Tests/Part026Tests.cs, and that stays as long as the files themselves are not renamed.

What else has to change is every reference to the renamed classes. In the inventory files that means every Part026Db.Unique, Part026Db.Item, Part026Db.DropItem and Part026Db.FY call. In the library files it means Part011Db.IssuedBook, including the parameter type of the static Returned helper in DueAdvanceFineTests, plus Part011Db.FY and Part011Db.Unique. The admission-category file needs Open, AddCategory and DropCategory updated on the renamed helper. Other files probably reference Part011Db or other part-numbered classes as well, so I will search for each old name across the project rather than trust the files I have open.

No new test is needed, because the behaviour must not move. The check is that the project compiles, which catches any reference I missed and any name clash. The check is also that the same set of facts runs and passes under the new names. A test filter or CI setting that matches on a Part0xx class name would silently select nothing afterwards, so that is worth a look too.